The latest-articles widget view is hard to read because of unclear local names: a misspelled "founded" flag for the Google sign-in meta tag, a stray "C" suffix on the new meta tag, a script holder called a "string", an abbreviated gallery settings variable, and generic names in the theme init reflection code. There is also a redundant cast when building paging and a one-off boolean. I want this tidied so the code reads plainly and is easier to maintain, with no change to page output, caching, script registration or theme initialization.

The view does several jobs in one long method. It adds a `google-signin-client_id` meta tag to the page header if none exists. It builds an `HtmlJavaScript` object that collects jQuery-ready calls for the secondary list popup and infinite scroll, then caches it and passes it to `LoadHtmlIntoControl`. It reads gallery lightbox settings from cache to decide which lightbox scripts to register. It also looks for a theme `Widget.Init.cs` and calls `Widget_Init` by reflection. All of this works. The problem is only how hard the names make it to follow.

The names get in the way in specific places. `googleMetaTagFounded` is a misspelling of "found". `newMetaTagC` has a suffix that means nothing here. `jsString` is not a string: it is an `HtmlJavaScript` that carries ready-function lines, so `jsInfo` fits better. `commonGrSet` hides that it is a `GravityGallerySettings` instance, so I will call it `gallerySettings`. In the reflection block, `asml`, `type1` and `instance1` become `assemblies`, `widgetInitType` and `widgetInit`. These are all locals, and every use stays inside this method. A plain rename therefore has no effect outside the method. I still need to update each use: the meta tag flag check and the `Controls.Add` call; every `IncludeInJQueryReadyFunc.Add`, the `HtmlJavaScript` property in the `ListContentCacheInfo` initializer, and the `LoadHtmlIntoControl` argument; the `ref` argument to `GetGravityGallerySettingsFromCache` and each `GalleryLightbox` comparison.

The `ArticleListPaging` constructor is passed `newsSettings as SettingsController.NewsModuleSettings`. I think the parameter is probably already of that type, which would make the `as` a no-op. I still need to check its declared type before dropping the cast. If it were a base type, removing the cast would either fail to compile or pick a different overload. If it already matches, passing `newsSettings` directly reads better and behaves the same.

In the theme init block, `initExists` is assigned the same `File.Exists` check that the enclosing `if` has just made, and is then used once in an `||`. I will inline that expression into the condition instead of storing it. I am keeping the existing file check rather than merging or removing the inner condition. This task is a rename and tidy, and I do not want to change which file-system calls run or in what order. Both operands stay in the same order, so `||` short-circuiting works exactly as before. The `.ascx` existence check is still only evaluated when the init file is missing.

I am deliberately leaving some things alone. The odd indentation and tabs are untouched. The long mobile user-agent regex is untouched. The enum spelling `PretyPhoto` belongs to another type and cannot change here. The `allItemsCountForPageing` spelling is also out of scope. The literal meta tag name, the reflected type name `EvriRen_News_Assembly.WidgetInit` and the method name `Widget_Init` must stay byte-for-byte the same, because they are matched at runtime.

Since there is no intended behaviour change, the checks should confirm output is unchanged. A page with no existing Google meta tag gets exactly one such tag, with the same JSON content. A page that already has one gets no duplicate. With the secondary list enabled, the ready function still includes the `ShowPopupSecondaryHtml` call. A cached render still restores the same JavaScript. Page-number pagination still renders the same HTML. Each lightbox setting still registers the same scripts. A theme with `Widget.Init.cs` still invokes `Widget_Init`. A clean compile will confirm the cast removal is type-correct.